SaveFileData in our Utilities class leaves the file open when a write fails. It returns false, but the FileStream is never closed, so the file stays locked until garbage collection runs. Any failure should still return false, and it should release the file handle every time.

Right now SaveFileData creates any missing parent directory and opens a FileStream with FileMode.Create. It wraps that stream in a BinaryWriter, writes the bytes, and closes the writer and the stream by hand before it returns true. If W.Write throws, say because the disk is full or the I/O fails, control goes to the catch (Exception) block and false comes back. The Close calls are skipped on that path, so the handle stays open until finalization. The doc comment even states this as the current behaviour. The fix is to put the FileStream in a using block, so Dispose runs on every exit path.

The explicit Close calls can stay inside the block. Disposing a stream that is already closed does nothing, so the success path works as before. I only wrap the stream, because the writer only holds the stream. The doc comment has to change to say the file is closed on failure as well. A test should force a write failure, check for false, and then confirm the file can be opened or deleted straight away.